ChartRenderer's RenderBars and RenderSeries compare against enum values written as bare numeric casts, such as (DrawingLayouts)2 and (SymbolType)10. A reader cannot tell which layout or symbol type is meant. The code should name the intended enum members so its intent is clear, with rendering behaviour unchanged.

RenderBars sets two local constants, historicalLayout and finalLayout, from (DrawingLayouts)2 and (DrawingLayouts)4. RenderSeries sets nonClusterSymbolType from (SymbolType)10. The names of the locals hint at their meaning, but the casts themselves say nothing, and they would silently point at something else if the enums were ever renumbered. I will use DrawingLayouts.Historical, DrawingLayouts.Final and SymbolType.Indexes. The same cleanup is being done elsewhere, for DataSeriesType, PositionAveragePriceValueTypes and AllPriceInterval.

I am keeping the local constants rather than inlining the members, because their names still carry the meaning at the point of use. Before committing, I need to confirm in the enum declarations that Historical is 2, Final is 4 and Indexes is 10. DrawingLayouts may be a flags enum, and its members may be combined elsewhere in this method. Behaviour must stay exactly the same. An existing rendering test, or a simple check that each member equals its old number, would pin that down.